The bank-nature enumeration is being referred to under a new name across the business layer. In the account-codes history logging, the microfinance check that picks the "SME" label still refers to the enum by its old name. It needs to follow the rename so this code still compiles and the SSI/SME description is still chosen correctly.

In bAccountCodes, when the SSI code changes, a history entry is written. The field is always logged as "SSI", and the descriptive text uses pSSIorSME. That label defaults to "SSI" and becomes "SME" only when GetBankNature() equals the MicroFinance member of the bank-nature enum. The reference still uses the old enum name BankNature. The other files moving alongside this one now reference BankNatureEnum, sometimes through the EnumClass qualifier. That points to the enum having been renamed, so the old name probably no longer resolves.

The fix here is a one-for-one swap to BankNatureEnum.MicroFinance, and the behaviour stays the same. Some member names elsewhere change spelling, for example CoOperativeBank, Overseas, NABard and UrbanCooperativeBank. So I still need to check that MicroFinance keeps its exact spelling in the renamed enum. A test should confirm that a microfinance bank logs "Old SME Code"/"New SME Code" and that every other nature logs "SSI".